Nothing tests that a camera list saved through Save As can be loaded back. Saving a profile and reloading it should bring the cameras back and start them playing, and the new profile path should appear as the current profile. A regression here would silently lose a user's camera setup.

The camera list tests start a fake camera and a main form with a profile, then drive buttons through Click. None of them goes through btnSaveAs or btnLoad, because both open a file dialog. In RecordTests, the one place that answers a file dialog, the handling is written inline: Answering plus reflection on the dialog's private fileNameComboBox and openSaveButton fields, found through the OpenFileDialog's base type. Copying that block twice more into a new test would spread fragile reflection code, so I'm moving it into a shared Choosing helper in Program. The helper takes any FileDialog and reads the fields from GetType(FileDialog), so SaveFileDialog works too. RecordTests then calls Choosing as well.

The test saves to "saved.ini" next to SysInfo.Profile and checks that lblProfile shows that path. It then deletes the single camera, confirms the list is empty, and loads the file. Emptying the list first matters: without it, the final checks would pass even if Load did nothing. The test should confirm that the camera named "Back" is back in row 0 and that Playing reports it running. The Finally block stops both the main form and the camera.